The order line rules in the Milerel.API.Base.OrderInfo namespace do not build against the TIMSS library that the customer and other order files now use. They still import CALNENIX.Enumerations, go through a `Global` helper for string comparison, SQL quoting and the warehouse label, and use property-change accessors in a form the sibling files no longer use. The file should compile alongside those files and carry only the imports it actually needs. Warehouse validation, rate-structure checks and the membership-already-purchased query must behave exactly as they do today.

This part of the order line handles warehouse validation, unit-price refresh on rate changes, better-rate-structure computation, the "membership already purchased" SQL check, and due-basis lookups. It still pulls `CALNENIX.Enumerations`. For comparisons it calls `Global.Utilities.StringsEqual` and `StringInArr`, and it builds the membership SQL with `Global.Functions.QuoteString`. It raises and removes the warehouse issues with `Global.Strings.WarehouseIdLabel`, and reads change state through `IsPropertyValueChanged` and `GetOriginalPropertyValue`. It also imports about ten namespaces (Security, Core.DataAccess, ActionInfo, EntityInfo, RuleInfo, StatuteInfo, TransactionInfo, VendorInfo, OrderFinancialInfo, Base.Common) that nothing here seems to use.

The neighbouring files have moved to the TIMSS namespaces. They call `TIMSS.Common.Utilities.StringsEqual` directly and read original values with `get_GetOriginalPropertyValue`. This file is now the odd one out, so it no longer resolves against the same references. The `get_` prefix on those accessors is unusual, but it is the form the customer address code already uses, so I'll follow it here for `get_IsPropertyValueChanged` and `get_GetOriginalPropertyValue`.

One option is a local `Global` shim that forwards to TIMSS. I'd rather not, because it hides the dependency and differs from how the sibling files call these helpers. I'll call `TIMSS.Common.Utilities` and `TIMSS.Common.Functions` fully qualified, as the rate-structure file does. The warehouse label needs its own home. The order constants file being introduced in this namespace defines `BusinessCommon` with `WarehouseIdLabel` set to "WarehouseId", so I'll point every warehouse issue at that. I'll also drop the unused imports and switch the enumeration import to `TIMSS.Enumerations`. Dropping `Base.Common` is probably what makes `BusinessCommon` resolve unambiguously to the new class, but I still need to confirm nothing else here came from it.

The warehouse label matters most, because it is part of the issue key. `ValidationIssues.Remove` and `HandleResponseRequiredIssue` look issues up with a key built by `IssueBase.GetIssueKey(..., this, label)`. Inside this file every raise, remove and handle call moves to the same constant, so the keys stay consistent with each other. Other files that raise ORD_PRESHIPPED_CODE_EXISTS_ISSUE or ORD_CHANGE_WAREHOUSE_ISSUE with the old label would no longer match, and those still need a look. `Functions.InvariantDateFormat` in the membership query stays unqualified. I need to check it still resolves once the imports are trimmed.

Behaviour should not change otherwise. `StringsEqual` and `StringInArr` should compare the same way as the `Global` versions, and `QuoteString` must produce the same quoting so the membership SQL text is unchanged. The conditions stay as they are: the inventory, non-service, empty-warehouse check; pending versus shipped fulfil status; skipping CAC products; and the rate-structure and rate-code comparison against their original values. `ManualWarehouseFlag` should still come from whether `WarehouseId` changed.

Tests should cover these cases:
- An inventory line with no warehouse raises the invalid-warehouse issue unless the out-of-stock issue is already present.
- Changing the warehouse on an existing pending line raises the preshipped issue.
- On a shipped line, the change issue is recorded only when the base does not handle it.
- `SetWarehouse` sets `ManualWarehouseFlag` only when the value actually changed.
- For `IsMemberShipAlreadyPurchased`, the generated SQL quotes the customer id and order number and skips CAC products.
- Unit-price refresh is skipped when neither rate structure nor rate code differs from its original.